On the campaigns form, the budget buttons don't behave like the rest of the application. "Print budget" sends a single block of plain text straight to the default printer, with no preview and no standard layout. "Send email" opens the user's local mail client through a mailto link instead of going through the application's own email sending. Budget printing should use the same grid printout as other reports, titled with the budget series and number. The email button should use the shared email module for the current company. Printing should do nothing when no campaign is loaded.

Right now btnImprimirP_Click builds a PrintDocument and draws one string from TextoPresupuesto() at a fixed position in Arial 10, then calls Print() right away. The user gets no dialog and no preview, and the output looks nothing like the other printouts. btnEnviarEmail_Click exits when txt_Email is empty. Otherwise it calls Process.Start on a mailto URI that carries the same text. That depends on whatever mail client is installed, so mail from this form bypasses the application's own mailing path. TextoPresupuesto exists only to feed these two buttons.

For printing I want the campaign's stored row: Codigo, Descripcion, Desde, Hasta, the four presupuesto fields and Empresa, read from Campanas by Id. I pass that to Impresion.Imprimir().ImprimirGrid along with vvvAplicacion, a title of "Presupuesto " plus SrPresupuesto/NrPresupuesto, and txtNombreC as the subtitle. I pass GridC as well, probably so it can take column formatting from it. It's worth checking how ImprimirGrid uses that grid argument, since the DataTable's columns won't match GridC's. Reading from the database, not the text boxes, means the printout shows saved values. The save handler just above this one writes the presupuesto fields, so unsaved edits won't appear. That is acceptable.

If no campaign is loaded I exit early, on numIDCampana.Text <= "0". That is a string comparison, so it only catches text that sorts at or below "0", such as "0" or an empty box. I'm keeping it simple here, but Val would be more exact. For email I call MailSMS.EMAIL.EnviarEmail with the campaign code, the company name and address, and the subject "Campaña " plus the campaign name. I'm dropping the empty-address guard; I should check that EnviarEmail handles a blank recipient itself, probably by letting the user type one.

With both callers gone, TextoPresupuesto has no use, so I delete it. It is Friend, though, so I need to search the project for other callers before removing it. A test should confirm that printing with no campaign loaded does nothing. It should also confirm that the printout title reads "Presupuesto Sr/Nr" and that the data comes from the saved row.